When the feed is connected and a trade comes in, the chart window does not reliably follow it. The chart's data is torn down and rebuilt whenever the charted symbol is shown again, even for the same symbol, and "Reload Data" does the same. The chart should keep its symbol's data, reload it in place, and rescale to new bars as they arrive.

Right now ShowChartSymbol always calls ReleaseChartData and then rebuilds the data for msChartSymbol, so any second call for a symbol already charted throws away the live data object, including whatever the feed has pushed into it. The mnuReloadData menu entry just calls ShowChartSymbol, which means a reload is really a full release and reopen. I'll make ShowChartSymbol leave early when moChartData already holds an entry for the window whose Symbol matches msChartSymbol, compared with OrdinalIgnoreCase so a case difference does not force a rebuild. Reload then calls ReloadData(False, False) on the existing data object instead, and only when the window actually has one.

On the chart side, a reload or incoming bars can leave the symbol's data holding a new data pack for the time frame. CChart has to take that pack through DPObject on tick, bars and change notifications, or it keeps drawing the stale one. The feed test should pin this down. It should start with the earlier bars at the top of the price area. Once the 150 trade arrives, the chart should rescale so those bars sit lower.